The SqlSugar repository's local variables and bulk-method parameters have misspelled or unclear names. "entitys" appears as a public parameter name on BulkInsertAsync, BulkUpdateAsync and BulkInsertOrUpdateAsync. Locals such as "customerUserServiceAccount", "sugarEntity" and a bare "x" describe the wrong thing or nothing at all. The names show up in IntelliSense, in XML docs and in named arguments, and they make the soft-delete and bulk paths harder to read. I want these names corrected and made descriptive in the implementation and in the matching interface, with no change to behaviour.

The soft-delete and bulk paths in SqlSugarDbContextRepository work, but their names are wrong or misleading. In the delete-many branch for IDeletionAuditedObject, the current user id is cached in a local called customerUserServiceAccount. It holds nothing more than CurrentUserService?.Id, and the method that loads rows by primary key already calls the same value userServiceId. That method stores GetDbSimpleClient() in sugarEntity, although the value is a simple client and not an entity. It then holds the loaded list in entitys. In BulkInsertOrUpdateAsync the Storageable result is a bare x, which competes with the lambda parameters named x earlier in the same file.

The most visible problem is the public parameter name entitys on BulkInsertAsync, BulkUpdateAsync and BulkInsertOrUpdateAsync. It also appears in the XML param tags and in IDbRepository. I plan to rename it to entities in both places so that the interface and the implementation agree. C# does not require matching parameter names, but named arguments resolve against the static type. Names that differ would make entities: work through one type and fail through the other. A caller who already writes entitys: will stop compiling, so I need to search the solution for such call sites. That source-level break is the only effect outside this file, and for a spelling fix I think it is acceptable.

For the locals, I am picking names the surrounding code already suggests, not new vocabulary. I use userServiceId so both soft-delete paths read the same way. I call the simple client sClient, call the storage split storage, and call the loaded list entities. I considered a longer name for the client, but sClient is short and does not suggest an entity. I am not changing logic. Timestamps are still evaluated per item through DbContext.Clock.Now while the user id is read once. The early return of false on an empty or null load stays, and so does the insert-then-update order inside the transaction.

The comments need matching edits. The note at the end of BulkInsertOrUpdateAsync says the input sequence is enumerated again for the count check. It names the parameter, so it has to say entities. Nothing else in the comments depends on the old names. The capture of userServiceId in the TrySetProperty lambdas works as before, because a rename does not change what the closure captures. In the loop, the delegate still returns the value read once before the loop.

Sibling cleanups belong with this one so the project ends up consistent. They include the index loop variable in the EF-to-SqlSugar mapping, the "deigns" typo in a region name, and the casing of the default lifecycle property in SqlSugarDbServices. They are independent of this file, and I only need them to compile together.

No behaviour changes, so a test should confirm that nothing moves. It should check that soft-deleting by ids still sets IsDeleted, DeletionTime and DeleterId, and returns false when no id matches. It should also check that BulkInsertOrUpdateAsync still reports true only when the insert and update counts add up to the input count. A build of every project that calls the bulk methods, including any that pass the collection by name, is the real check for the parameter rename.